Week numbers in the scheduler ignore the chosen calendar type. With a non-Gregorian calendar such as Hijri or Persian selected, the week number displayed follows the culture's default calendar, so weeks restart at the wrong year boundary. Week numbers should follow the selected calendar.

GetWeekNumber finds the start of the week containing the date, then asks a calendar for the week of year of that start plus three days, using FirstFourDayWeek. The calendar comes from GetCurrentUICultureInfo(calendarType).Calendar. CultureInfo.Calendar is only the culture's default calendar. The calendar the culture is actually formatting with is DateTimeFormat.Calendar. GetCurrentUICultureInfo probably applies the requested calendarType through DateTimeFormat.Calendar, which would explain why the result ignores calendarType.

The fix is to read DateTimeFormat.Calendar from the same culture object. I don't want to build a separate calendar from calendarType here, because that would duplicate whatever mapping GetCurrentUICultureInfo already does. The week-start arithmetic and the fourth-day rule stay the same, and for the Gregorian calendar the result should not change. The dates that matter are those near a year boundary in the selected calendar, where a week can belong to the previous or next year.

A test should compare GetWeekNumber with that calendar's GetWeekOfYear for a date near the start of a Hijri or Persian year. It should also confirm that Gregorian results are unchanged. Other helpers in this class that read CultureInfo.Calendar still need a look.